This file, like many others in the syleto code, reports failures through an exception type with an unclear, meaningless name. Callers cannot tell what it is or what it carries. Each failure has a numeric code and a message, but the type sits apart from the SQLBroker layer that should own error reporting. Every throw site here should use the SQLBroker error type instead. The numeric codes and message texts must stay exactly as they are, so clients that depend on those codes see the same results, and other code can handle failures through one recognisable error type.

Right now every failure path in this file throws `LHr` with a numeric code and a message. The parameter check that rejects more than five parameters throws code 16 with "Parameters are invalid.", as does the check where `optionTextPointerOnly` does not match the requested option. The database lookup throws code 0 with "The database '{0}' doesn't exist.", formatted through `Lvk.J` and `table.C()`. The cursor operation path throws code 0 for "Unsupported cursor command." and "Invalid parameters of cursor operation.", and the fetch path throws "Not support TDS Exception". The generic catch blocks wrap any exception through `ib.jW(error)` and rethrow it as `LHr` with code 0 or 16.

The issue is naming and ownership, not behaviour. `LHr` tells a reader nothing, and the error type belongs in the SQLBroker namespace next to the rest of the broker's shared pieces. The same switch is happening across the sibling files, which move from `LHr` to the SQLBroker type and, where they used `LHm` helpers, to readable `CommonResource` messages. This file builds its messages inline or through `ib.jW`, so only the exception type changes here. I add `using SQLBroker;` at the top and replace each construction.

I could keep `LHr` as a thin subclass or add an alias so the throw sites stay as they are. That would leave the opaque name in place and give two names for one concept. Since the point is to get rid of the unclear type, it is cleaner to change every construction directly and keep the same code-and-message shape.

I have to keep each code exactly: 16 for the parameter checks, 0 for the database, cursor and fetch failures, and the same per-block code in each catch. The message texts must stay byte-for-byte the same. Some of these throws sit inside a try whose catch wraps everything through `ib.jW` and rethrows with code 0. That probably means the "database doesn't exist" failure still comes out re-wrapped. I am not changing that nesting, so whatever callers see today in that respect should stay the same. Outside this file, any `catch (LHr ...)` or type check on `LHr` still needs a look. If the old type is removed or stops being thrown, such handlers would silently stop matching. Every remaining construction of `LHr` in the project has to move as well.

Tests should pin down the observable contract. Passing six parameters should raise the new type with code 16 and "Parameters are invalid.". A missing database should fail with code 0 and the message naming the table's database. An unsupported cursor command and fewer than five cursor parameters should each raise code 0 with their exact texts. The fetch path without bit 256 in `fetchType` should produce its message. A forced inner failure should come back wrapped with the catch block's code.